The "not subscribed" login screen in settings is not wired to the backend. Tapping password reset shows the loading panel and nothing more. Logging in never signs anyone out or in. Purchases are never restored. Verified subscriptions are never recorded, and the pull list is never fetched. A returning subscriber therefore cannot sign in on a new device and get their subscription and pull list back. That flow should work end to end.

Each step on this panel does its local bookkeeping and then stops. The password-reset handler turns on `App.UI.LoadingPanel` and never makes a request, so `OnPasswordResetRequest` never runs. `OnLogOut` has an empty body. The login callback sets `App.UserInfo` and goes no further. `Restore` is empty. `OnSubscriptionVerified` caches the product id and logs the expiry but never tells the server. The callbacks already exist with the right signatures, so the fix is to issue the `App.Parse` and `App.Store` calls that feed them, in order. Restructuring the panel is not needed.

The login button either goes straight to `OnLogOut` or, in the other branch, must first call `LogOutUser(OnLogOut)`. That branch is probably the one where a previous user is still signed in. `OnLogOut` then logs in with the typed email and password. A successful login triggers `RestorePurchases(OnRestore)`. `Restore` resets `verificationCount` from `App.Store.Receipts.Count` and `responseCount` to zero, then asks the backend to verify each receipt for the current platform. Each valid result updates the subscription and requests the pull list.

One edge case needs a look: with no receipts, no verification callback ever fires, so the loading panel may stay on. Other panels (sign-up, browse, notifications, save items) have the same empty hooks and need the same treatment. A test built on the app harness should log in with stored credentials and check that the loading panel clears, that `App.UserInfo` is set, and that a password-reset request reaches its callback.